The character image loader needs more from the rasterizer than a static helper can give. It needs a rasterizer built for one skeleton and one clothing asset, the square bin size an image is cut into, and the native byte sizes of Group and Slot as named values it can read.

Today CharacterRasterizer is a static class. Group and Slot are sequential, Pack = 1 structs whose StructLayout sizes are written as literals: 64 for Group and 56 for Slot. The loader has nothing to construct, so it cannot hold a rasterizer per skeleton and clothing pair. It also has no named way to size its native buffers except by repeating those literals. I want that loader-facing surface kept apart from the layout-sensitive struct file. So I am making the class partial and non-static, and making Group and Slot partial too. A companion part can then add the constructor, the Skeleton and Clothing properties, a Bin with its side length, and Size constants on the structs. The fields stay untouched, so the offsets the struct comments describe do not move.

Making the class instantiable means any existing static members still work as before, but that is worth a quick look. The new Size constants copy the StructLayout values by hand. A test should check that Marshal.SizeOf, or sizeof, of each struct equals its constant, so the two cannot drift apart. The Bin arithmetic should be pinned too: width 100 gives 4 bins across.